Several loop counters in the image filter code have confusing names. One is called `R_`, which reads like a red-channel value rather than a column index. Others are called `j_`, which are easy to mistake for the row variable `j` used in the surrounding loops. I'd like these counters given plain, conventional names so the pixel loops are easier to read and review. The renaming must not change behaviour: the filtered output of every routine has to stay byte-for-byte identical.

The edge/filter routine declares `int R_;` alongside `x`, `y`, `total` and the `p`/`filter` arrays. Its only use in view is a loop that copies one channel of the first scanline into `temp`, indexing `nc[R_ * 3]` across `b.Width`. The name suggests a red value, which is misleading because `pass` selects the channel and the loop is really a column index. In two other routines the inner loops that shift the 3×3 window, `dataP[0, *] = dataP[1, *]` and `dataP[1, *] = dataP[2, *]`, use `j_` as the counter. That sits directly beside the outer row variable `j`, which is used in `Offset * (j + 1)`, so `j_` and `j` are easy to confuse when reading.

I'll rename `R_` to `ii` and both `j_` loops to `k`. I'm not hoisting these into shared variables or rewriting the window shift as an array copy. The aim is readability with zero semantic risk, so the loop shape, bounds (`< b.Width`, `< 3`) and bodies stay exactly as they are. Before choosing `ii` and `k`, I need to check that neither name is already declared in the enclosing scopes of those methods. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time rather than as a silent behaviour change. I also need to confirm that `R_` has no uses beyond the one loop, because any other use must be renamed too.

Nothing else should need to change. A good test runs each affected filter on a small fixed 24bpp bitmap, including 1-pixel-wide and 1-pixel-tall cases, and compares the output bytes with results captured before the rename.